Several tests set up a run by writing the saved-settings file by hand. Each one repeats the same six-line layout of mode, user, folder, image prefix, encode and date. This makes the tests noisy, and any change to the layout has to be made in many places. I want one shared way in the test helpers to say "these were the saved settings at the last run".

Today `User.Backup` writes `SettingFile` with `File.WriteAllLines`, using a literal array: "0", the user, the folder, "imgxxxx/", then encode and date as strings. The viewer test and the cancel, gone-folder and folder-button tests each copy that array inline. They differ only in folder and whether the folder ends in a trailing slash. I will pull the write into a small public static helper on `User` that takes user, folder, and optional encode and date defaulting to 0. `Backup` will then call it.

The helper should write the folder exactly as given and not append "/". That is because `FolderButtonSetsTheChosenFolder` deliberately saves the folder without a slash, while `Backup` and the other tests pass `folder + "/"`. So `Backup` passes the slash itself. The call sites must keep their current folder strings so the tests exercise the same settings as before. I do not expect any new assertions. The existing tests should pass unchanged, which confirms the file contents are identical.